When the same serial stream is opened again, for example after a failed attempt or a reconnect, every received reply is processed more than once, and errors and pin changes are reported repeatedly. Each reply should be handled exactly once, no matter how often the port has been reopened.

Inside SerialOperationStreamUtil, the open routine sets ReadTimeout to 200, Handshake to None and utf-8 encoding. Then, on every call, it subscribes Sp_ErrorReceived, Sp_DataReceived and Sp_PortChanged to the stream's ErrorReceived, DataReceived and PinChanged events. Nothing ever unsubscribes them, so if the same stream object gets opened a second time, each handler sits in the invocation list twice and each reply is handled twice. I could instead track "already attached" with a flag or attach only when the stream is created. The simpler and more robust route is to unsubscribe the same three delegates just before subscribing them again. Removing a handler that isn't attached does nothing in .NET, so the very first open still works. Because these are method-group delegates on the same target, they compare equal and the removal actually matches.

I also need to update the comment above so it describes the new behaviour. Whether a close or dispose path should detach the handlers too still needs a look. A test should open the same stream twice, deliver one reply, and check that Sp_DataReceived runs exactly once.